IFAP_LayoutController exposes LayoutFieldNamePrefix, LayoutTableName and getLayouts_Field typed as plain object. Every caller has to cast the results before using them. The interface should give the real types: strings for the prefix and table name, and the layout field's own type for a single field lookup.

Right now the interface declares LayoutFieldNamePrefix and LayoutTableName as object properties and getLayouts_Field(string) as returning object. Its neighbours are already typed: getLayoutSettings returns string and getLayouts_Fields returns DataSet. So these three members are the loose ones. Callers have to guess or cast, and a wrong cast only shows up at run time. The prefix and table name are plainly strings. A single field lookup maps naturally to FAP_LayoutFieldArgs. I'm tightening just these return types and leaving the object parameters on InsertLayouts_Field, UpdateLayouts_Field and setLayoutSettings alone, to keep the change small.

Changing an interface breaks every implementer. The stub class that throws NotImplementedException("IFAP_LayoutController") has to change its signatures to match. Any real implementation and any caller that cast from object probably needs updating too. I still need to check those casts, since some may now be redundant or wrong. A test should confirm that getLayouts_Field hands back a FAP_LayoutFieldArgs and that both properties come back as strings.